The installer test expects VENUE_EC_CHARGE to be "0.75" for a known venue whose brain is installed locally. The value now comes out as "75", a whole-number form. The test should expect that form so it checks the installer's real output and passes again.

The test checks the install settings in cases that depend on whether the venue is known and on the brain's InstallState. For a known venue with a local brain, it expects VENUE_EC_CHARGE to be "0.75". In every other case it expects an empty string. The charge is now written as a whole number, probably a percentage, so the expectation of "0.75" no longer matches. The fix is to expect "75" in the known-and-local case and leave the empty-string case alone. The checks on VENUE_ID, VENUE_POS_TYPE and the refresh token stay the same.

I still need to look at the code that produces VENUE_EC_CHARGE. I want to confirm that it really writes "75" and not something like "75.0" or a value shaped by the current culture. I also need to check whether anything that reads this setting expects a fraction. The test should pin down the exact string "75" for a known venue with a local brain, and an empty value in all other cases.